The ArrayList helper's add-to-end operation is named K3x, which says nothing about what it does. Every call site that builds up a list (grid cells, separators, placeholders, singleton lists) reads as an opaque call, which makes the layout code harder to follow and review. The operation should carry a plain, descriptive name at every call site, with behaviour left unchanged.

In this grid-building file, K3x is used wherever an item goes onto the end of an ArrayList. That covers copying non-empty Cells from a source into a target, registering every created cell in allCells, collecting row and column separators in order, building the one-element list in CreateSingletonList, and gathering non-empty cells of a row or column into placeHolders. In every case the call just appends. The name is unclear and hides that intent, so I am renaming the method on ArrayList to Append.

A thin wrapper or alias would leave two names for one operation. A real rename keeps one vocabulary. Because this is a rename of a member on a shared type, every caller across the project has to move together, or the build breaks. That includes tree layout, overlap handling, component lists, path search extensions and others. I still need to search for any remaining K3x uses, including ones reached through reflection or string names, and check that no existing Append member on ArrayList or a subclass clashes with it. No behaviour should change: order of insertion and the empty-cell filtering stay as they are. The existing tests should pass unchanged. A simple test that appending preserves order and Size is enough to pin down the contract.